Tapping an article in the programmatically built list does not open the right article, because the tap handler reads the article id from the tapped view's ClassId and that id is never set on the entry. Tapping an entry should open the detail page for that entry's article.

The tap handler casts sender to View and reads its ClassId as ArticleId, then passes it on to OpenArticleDetail, and the comment there admits a missing ClassId is passed on anyway. In the code that builds each entry, the layout gets a TapGestureRecognizer whose CommandParameter is bound to the whole item ("."), but nothing gives the layout a ClassId. So the handler probably receives null or an empty string every time. That is the cause.

The handler already reads ClassId, so the smallest fix is to bind Element.ClassIdProperty on the layout to the item's hb_id. Then each entry carries its own id through its binding context. I could instead change the handler to use the CommandParameter. That is a larger change and would leave ClassId unused. The gesture is attached to the layout, so sender should be the layout, and that is where the binding belongs. I also need to update the handler comment to say the id comes from that binding. A test should check that tapping an entry passes that item's hb_id as ArticleId.